The rune effects in the dungeon simulation look up socket potency and compare projectile abilities using bare numbers: 1 for the primary bolt, 2 for the shield, 3 for fire nova, 4 for inferno volley and 6 for the arcane beam. Nothing at the call site says which ability a number means. Someone who renumbers or adds an ability could quietly scale a rune by the wrong socket. Every one of these lookups and comparisons should name its ability through the existing ability catalog, so the link is explicit and stays correct. Gameplay should not change.

Right now the rune code reads socket potency with literal slot numbers. Focus Prism calls SocketPotency(6) when it applies focus. ReleaseRetaliation, the Bulwark release radius and push, and the Ward Bloom heal all call SocketPotency(2). Outside this file the pattern repeats. Frost Bolt slow, Seeker Bolt and the primary push use 1. The fire nova ground area uses 3. Inferno duration and damage over time use 4. The projectile hit path also checks projectile.AbilityId == 1 and == 4 in several branches. The same code already switches on AbilityCatalog.FireNovaId as a case label, so the catalog clearly holds named ids for these abilities.

The problem is readability and fragility, not a known wrong value. A reader cannot tell from SocketPotency(2) that this means the shield socket. If an id ever changes, these literals drift silently. I'll swap each literal for the matching catalog constant: ArcaneBeamId, ShieldId, PrimaryId, FireNovaId and InfernoVolleyId. A local alias or a per-rune helper would also work, but the constants are already what the command switch uses. Reusing them keeps a single source of truth and adds nothing new.

The main risk is mapping a number to the wrong name. Before I replace anything, I need to confirm in AbilityCatalog that PrimaryId is 1, ShieldId is 2, FireNovaId is 3, InfernoVolleyId is 4 and ArcaneBeamId is 6. If any of them differs, this is no longer a pure rename, and I would be changing gameplay. I also need to sweep every file that touches SocketPotency or projectile.AbilityId, because leaving even one literal behind defeats the purpose. Literals that are not ability ids should stay as they are, such as the projectile.VisualId == 217 check.

Behaviour should be identical, so tests should pin that down. For a player with sockets filled at a known potency, I want to check these values: the shield duration, the retaliation damage, the Bulwark radius and force, the Ward Bloom heal, the Frost Bolt slow ticks, the inferno duration and the Focus Prism focus strength. Each should match what the literal-based lookups gave. Primary-projectile hits should still get the proximity damage bonus and push. Inferno projectiles on poisoned targets should still use the combo damage.